The card, receipt and vehicle handlers and other request code refer to named result codes, but the project has only loose integer constants. Callers need these names to exist with the 0 / -1 / -2 values that CVPSResponse.ResultErrorCode already uses, so the code builds and reports consistent results.

Right now this file holds only the ErrorCodes module, with plain Integer constants such as cInvalidParameterValue at -2 and cMissingRequiredField at -3. The handlers probably set CVPSResponse.ResultErrorCode through named enum members rather than these constants, so those names have to exist at the top level of the file, outside any namespace. I will add four small enums beside the module: BRAMEVEXErrors, CVPSServicesErrorIds, CVPSErrorCode and ErrorLevel. I am choosing enums over more constants because callers that use a name like BRAMEVEXErrors.NoError expect an enum type to qualify it. I am leaving the module itself as it is.

The values must match ResultErrorCode exactly: 0 for success, -1 for an exception, and -2 for missing or invalid input. ErrorLevel only needs 0 and -1. None of the enums carries -3: a missing field reports -2, the same code as an invalid value. Callers that use the CVPS_Objects codes should still get the same numbers. A test should check the integer value of each member and confirm that the dependent handlers compile against these names.